The login helper used across the device tests does not log in the way a user does. It calls the login manager directly, sets the active user itself, and installs a new MainPage by hand, so the app's own LoginPage and its login handler never run. The tests should reach MainPage by typing the user code and password on the LoginPage and logging in, so the real path is covered.

Right now GirisYap runs the demo setup until LoginPage is on top. Then, inside Phone.Run, it creates a ManagerLogin for VallavexAppL.AktifSube, awaits Get(kodu, sifre) into App.AktifKullanici, asserts IsSuccess, and sets Application.Current.MainPage to a fresh MainPage. That duplicates what App.OpenLoginPage does after a login, so any bug in that handler, or in how LoginPage passes its fields on, is invisible to every test built on this helper. The fix is to drive the screen instead. I type into the "Kullanıcı Kodu" and "Şifre" fields, raise the page's Login the way the host's `login` does with Phone.Login, wait with RunUntil until MainPage is the top page, and return that page cast to MainPage. I prefer this to keeping the direct call and only adding checks around it, because the app's own handler should decide what opens.

With this change a failed login no longer shows up as the manager's message. It shows up as RunUntil not reaching MainPage, and the assertion carries Phone.ScreenText(), which should show what the page displays instead. The doc comment needs rewording to match. The RO.Provider, VelvoRio and Xamarin.Forms usings become unused and can go. The callers still expect a MainPage back, so their tests should now pin down that the typed credentials lead to MainPage through the real flow.